Several local variables in the scene and level management code have misleading or misspelled names. Examples are a misspelled "indiactor" alias, a generic "obj", and a player position named "PlayerRight". They make the code harder to read and invite mistakes. The names should say what the values are, and behaviour must not change.

In the scene-loading routine, the code copies `_currentLevel` into a local that is misspelled `indiactor`. That local is used exactly once, to call `GetComponentInChildren<CoreLoad>()`. It adds nothing, and it wrongly suggests the value is an indicator object. I will call the method on `_currentLevel` directly. The existing comment already says a null `_currentLevel` would throw, and that stays true because the null behaviour is identical. In `checkAudioController`, the name `obj` hides the meaning: it is the AudioController already in the scene, if one exists. `existing` makes the two branches read naturally.

These are the same kind of fix as the companion renames. `PlayerRight` is actually a position. `gameObject` shadows the MonoBehaviour property. `stStartMaterial` and `rotate` mean "start material" and "locked". All of these are pure local or parameter renames, so no callers change. The one check is that nothing else in each scope still refers to the old name. No new test is needed beyond confirming that scene transitions and audio controller lookup behave as before.